On the upload file frame, the "template" and "bookmark template" radio buttons can show the wrong caption and carry the wrong attributes. When the template or bookmark configuration holds rows for several fields, the page decides correctly whether to show a button for the current field. But the label, the DestField and SourceFunID values, and the FieldName value are all taken from whichever configuration row happens to be first. Each button should use the configuration belonging to the field being uploaded to. Otherwise users see another field's button name, and the template action works on the wrong field or source function.

Right now the page checks for matching configuration with a filter. For the bookmark config it selects rows whose FieldName equals ImgFieldName, and for the template config it selects rows whose DestField equals ImgFieldName. It only sets IsShowBookTem or IsShowTem when that filter returns at least one row. After that check it ignores the filtered result and reads Tables[0].Rows[0]. That happens when it sets bookMarkBtnName and templateBtnName. It happens again when the radio button HTML is built, for the DestField and SourceFunID attributes of the template radio and the FieldName attribute of the bookmark radio. This works only when the config table has a single row, or when the matching row happens to come first. For any other field the button is rendered with another field's data.

The fix is to take values from the matched row instead of row zero. I'll use the same Select filters that already gate visibility and take the first match. That keeps behaviour unchanged for single-row configs. It also means indexing [0] is safe in the two setter methods, because the guarding condition has just shown the filter returns at least one row.

In the HTML builder I need to be a bit more careful. The template radio is built only under the IsShowTem branch, and that flag is set only after a successful match, so re-running the same filter there should return at least one row. The same holds for the bookmark radio under IsShowBookTem. One thing I should still check is whether ImgFieldName or the config datasets can change between the two calls, because either would break that assumption. For the template radio I'll pull the matched row into a local DataRow, since two columns are read from it. I could instead store the matched rows in fields during the config methods, which would avoid filtering twice. I'm keeping the filters inline to stay close to the existing structure. If several rows match one field, the first is used. That seems fine, but it is ambiguous config. ImgFieldName goes unescaped into the filter expression, as it already does in the existing checks, so a field name containing a quote would break all of these the same way.

For tests, I'd load a config with two rows for different fields, where the second row matches ImgFieldName. The rendered button name and the DestField, SourceFunID and FieldName attributes should all come from the second row. A single-row config should render exactly as before.